The note providers cannot agree on how to say whether a row is shown. The state type has grown several overlapping names: Soft, Hard, Show, Hide, EmptyCell, AnyVisible and OneOf. Each note uses its own subset, so reading or changing a visibility rule means working out what each name really means. The formula types also sit in a namespace outside Core, even though the providers using them live in Core. The state should come down to one plain pair, shown or not shown, used the same way in every note, including the lease-obligations note. Row behaviour must stay the same.

The lease-obligations provider (NC_Obligations_Contrats_Location_Acquisition) builds its visibility rules on VisibleState.Soft and VisibleState.Hard. The subtotal row takes Soft with a threshold of 2 over the "Paiements minimum" and "Frais accessoires" rows. The subtotal spacer takes Soft with a threshold of 1 over "Sous Total". The Total row gets a fixed Soft state. The payment header and the minimum-payments text get Soft over the payment "Item" rows. Each payment item resolves to Hard when its own Montant is zero or when the current short-term cell (ctCourant) is zero, and to Soft otherwise. In practice Soft means shown and Hard means hidden.

The other providers use the same enum differently. The creditors note uses Show and Hide. The placements note uses EmptyCell as its hidden value. The joint-venture placements note uses AnyVisible and the significant-influence note uses OneOf. These names hint at distinctions, but every Visibility.Visible call has the same shape: a state, an optional threshold and a set of rows. That makes me think the states were only ever acting as shown or hidden. I still need to check how Visibility.Visible and the renderer treat each member before I merge them, because any real difference between, say, Soft and Show would be lost.

I am collapsing everything to two values, Visible and Hidden, instead of keeping the old names as aliases. Aliases would leave the same confusion in place for the next reader. Visible already exists and is already used, for example in the placements total, so adding Hidden is enough. In this file the mapping is Soft to Visible and Hard to Hidden. Thresholds and the rows they refer to stay as they are, so the subtotal still needs 2 rows and the spacer 1. The Total row is still fixed whatever its amounts, now as Visible.

At the same time the formula types move from ZENBELIO.Documents.Etats.Formulas into ZENBELIO.Core.Documents.Etats.Formulas, so each provider's using directive has to change. This file also imports ZENBELIO.Core.RedditionCompte.Services, which it does not appear to use, so I drop it while I am editing the imports. Some providers already import the Core formulas namespace, so swapping the directive there can leave a duplicate using. That is harmless, but worth cleaning up. Other callers of the enum that I have not yet opened probably need the same renaming, and the compiler will list them once the old members are gone.

The edge cases are in the payment items. The condition is an OR: a zero amount on the item, or a zero ctCourant, hides the row. That means every row disappears when the current short-term portion is zero, even if later years carry amounts. I keep that rule exactly, only changing which names come out of each branch. The header and the explanatory text follow the items through Visibility.Visible, so their behaviour depends on how that helper counts Hidden rows. I also need to confirm the helper still returns the hidden state when the threshold is not met.

Tests should cover the following cases for this note:
- A payment item with a nonzero amount and nonzero ctCourant resolves to Visible.
- An item with a zero amount resolves to Hidden.
- A zero ctCourant hides every item, even ones with amounts.
- The Total row is Visible regardless of its amounts.
- The subtotal needs at least 2 of its source rows visible, while the spacer appears with 1.

A similar threshold check on one of the placements notes would show that the change in naming did not change when the total rows appear.